Wildcard table lookups in EtlTableCollectionNamesReader behave oddly. A `*` matches exactly one character, and the pattern matches anywhere inside a name, so "a*b" finds "XA_Bz" but misses "Ab" and "A_xB". Users expect ordinary glob behaviour: `*` matches any run of characters, including none, and the pattern covers the whole table name, still ignoring case.

GetTableNames splits the wildcard on '*', escapes each piece with Regex.Escape, and joins the pieces with a bare '.'. Each star therefore becomes exactly one character. The pattern also has no anchors, so Regex.IsMatch accepts any name that merely contains a match. The old comment even says that "a.b" matches "XA_Bz", which shows the mismatch with how people read a wildcard.

I want to keep the split-escape-join approach and not hand-write a matcher. Escaping each literal piece already stops other regex metacharacters from leaking in. Joining with ".*" gives zero-or-more semantics, and wrapping the result in "^" and "$" forces a whole-name match. IgnoreCase stays as it is. Edge cases: a bare "*" becomes "^.*$" and matches every name. A wildcard with no star becomes an exact, case-insensitive match. A trailing or doubled star produces empty pieces, which just yield extra ".*", and that is harmless. Tests should confirm that "a*b" matches "Ab" and "A_xB" but not "XA_Bz", and that a literal '.' in the wildcard stays literal. Callers that relied on substring matching probably need a look.